The world tests and the event tests both cover the door: facing a closed edge whose event is an Event_OpenDoor, worldAction opens it. Every such scenario boots a full game, so covering it twice makes the suite slower and splits one behaviour across two files that can drift apart. Since opening a door is an event, I want it covered once, alongside the other event tests. The world tests should keep to walking, arrival and zone memory, and their header should say where the door case now lives.

Today DoorEventOpensTheClosedEdge in WorldTests builds a 2×2 zone. It has a forward path from (0,0) and a closed right edge at (0,1) that carries an Event_OpenDoor pointing at position (0,0,1), with a Door placed on (0,1). The party walks up, turns right and presses Return. The test then checks that the edge is open both ways, from (0,1) right and from (1,1) left. It checks that the active scene's openedDoors records the door by nodeIndex and edge. Finally it checks that another Return crosses to (1,1). The class header also lists "a door opens an edge" among the world's behaviours. I'm doing the same kind of consolidation elsewhere in the suite: the enemy-on-node fight is being merged into the battle test, and the name-added follower into the follower test. The door case goes the same way.

I'm taking it out of WorldTests rather than out of EventTests. The thing under test is the Event_OpenDoor running on an edge. That sits better beside the edgeEvent tests there than beside plain stepping, and WorldTests already keeps the simpler case where a closed edge just blocks. I'll rewrite the header so it still says what WorldTests covers and points to EventTests for the door, so nobody thinks the case was dropped.

Before deleting, I need to check that EventTests pins everything this test did. That means the edge opening both ways, the door being remembered in openedDoors, and the party actually crossing afterwards. If any of these is missing there, I'll add it in that test. I also need to see whether the Door helper is still used anywhere once this test is gone, and leave TestWorld tidy either way.